The review reward flow misfires. When the app pauses and resumes within a few seconds for any reason, such as a notification, the home button or a permission dialog, the game treats it as a return from writing a review and grants the diamond reward. The reward should only follow a real trip to the store review page that the player opened from the review prompt.

In the pause handler, when the review tutorial conditions hold, pausing records `pauseTime`. Every resume then checks whether fewer than 5 seconds passed and `isReviewUrlPageView` is still false, and if so sets that flag and calls `review()`. Nothing ties the resume to the review prompt's confirm delegate, which sets `runInBackground` to false and opens the store URL. So any brief background trip before the review page was visited triggers the review path, and `isReviewUrlPageView` is then used up on the wrong event.

I'll add a one-shot `isReviewUrlOpened` field that the confirm delegate sets right after setting `runInBackground` to false, before `OpenURL`. The resume branch will only run the elapsed-time check when that field is set, and it clears the field straight away, so later unrelated resumes do nothing. I'm keeping the existing timing logic and `isReviewUrlPageView`. Clearing the field whether or not the 5-second check passes means a cancelled or long absence needs the player to open the URL again. A test should cover three cases: pause and resume without opening the URL gives no `review()`; confirm, pause and resume gives `review()` once; and a second resume gives nothing.